The compiled EF Core model configures the links around subscriptions, states, symptoms and people to cascade on delete. Deleting a state, subscription, symptom or person silently removes dependent rows such as SRSubscription state rows. We want deleting a principal to leave dependents untouched and never cascade them through EF, so that removing related data is an explicit decision.

Right now CreateForeignKey1 and CreateForeignKey2 in this compiled entity configuration build their StateId and SubscriptionId foreign keys with DeleteBehavior.Cascade. When EF tracks a deleted SRState or SRSubscription, it marks the dependent rows here as deleted. The doc comments above both methods describe that cascade. The same pattern runs through the sibling configurations, including the WTState links, the symptom links and the person and subscription links. So the fix has to be consistent across all of them, not just this file. I'm switching both keys to DeleteBehavior.ClientNoAction. I pick that over SetNull or Restrict because it tells EF not to touch dependents on the client at all, and it leaves the decision to the database constraint. SetNull would only fit a nullable key, and the comment calls StateId nullable, but SubscriptionId may not be. The doc comments now describe behavior that no longer holds, so I'm dropping them rather than leaving them wrong.

Other things still need a look: the OnModelCreating configuration, which should match so the compiled model stays in sync, and any migrations that set ON DELETE CASCADE in the schema. With ClientNoAction, deleting a principal that still has dependents will probably fail at the database, so callers that relied on the cascade have to remove dependents first. A test should delete an SRState or SRSubscription that still has state rows and assert that EF does not mark those rows deleted.